The helper in ReportHelpers that picks the currency text shown next to report amounts is named ResolvePartyName, though it has nothing to do with party names. Readers of the invoice and report footers are misled into thinking it resolves account names. It should carry a name that says it resolves a currency symbol.

ResolvePartyName takes a fallback and a currencyCode. Its summary says it returns the first argument first, then a recognised code from the second, and never returns text verbatim when LooksLikeArabicCurrencyName is true. Every caller except FormatAmountWithLabelAndNote passes a currency display name and a document currency symbol, and uses the result as a symbol or suffix on amounts. That happens in the Foater reports, the print-context report, and the totals code in App. The name is simply wrong, and it sits right next to TrimOrDefault(accName, ZabonName), which really does handle the party name. That makes it easy to misread.

I'll rename the method to ResolveCurrencySymbol and leave its signature and body alone, so behaviour doesn't change. Keeping the old name as an alias would only keep the confusion alive, so I'm not doing that. Every call site has to be updated, along with the comment in FormatAmountWithLabelAndNote that names the method. Because the logic stays the same, the existing tests just need the new name. A focused test should check that the fallback still wins and that Arabic-looking names are never echoed back.